The score and game-over screens carry small bits of redundant code that get in the way of reading them. Examples include a second '#'-to-underscore replace that does nothing, coroutine handles and temporaries that are assigned and never read, pointless ToString() calls, stray semicolons, and assignments made inside return statements. I want this cleaned up so the helpers read plainly, while the behaviour of every screen stays exactly as it is today.

In ScoreScene, RemoveSpace swaps '#' for '_' and then runs the same replace again. The second pass can't match anything, so it only adds noise. The flag request stores the result of StartCoroutine in a Coroutine local that is never used, and the line building the URL ends with a doubled semicolon. FirstCharToUpper calls ToString() on a string that Substring already returned, and it puts the result in a temporary only to return it. ReplaceSpaceAndOtherSymbol assigns to its parameter inside the return. None of this changes the output. I'll trim each one in place rather than merge the near-identical helpers, because the same pattern repeats in GameOver and SubmitScore and merging would be a larger refactor than this cleanup.

I need to keep the order of operations so the outputs stay the same. '#' is still replaced before spaces, the "&count=" + Time.time suffix stays on the URL, and empty or null input still returns "Not Found". The same trims apply to GameOver and SubmitScore. There I'll also drop appending string.Empty to chars (char plus string already concatenates), drop unused locals such as the touch delta and tempDate, and remove (int) casts on what is probably already integer arithmetic, which I still need to confirm. A test should check that the helpers turn "a #b" into "a__b" and that "hello" becomes "Hello".